Tests that use the portal fixture can only start the stub portal server with its default settings. Some cases, such as checking the news screen when there are no news posts, need the server started with its own data file or other options. Tests need to be able to pass extra server options when starting a portal.

Today the Portal constructor takes no arguments. It finds the server dll, builds the ProcessStartInfo with the dll, "--urls" and the https localhost address on the chosen Port, then starts the process. Nothing a test supplies reaches the server's command line, so a test cannot point the server at a different data file.

I'll add a constructor that takes params string[] serverOptions and appends each option to ArgumentList after the urls. I'll make it internal because only this test assembly needs it. The public parameterless constructor has to stay, since xUnit's IClassFixture builds the fixture through it, so it will chain to the new one with an empty array. An empty array adds nothing, which keeps the default portal's command line as it is now. Options are passed as separate tokens, so a path containing spaces needs no quoting. The new test should start a portal with "--data" and a temporary file whose news is empty, then check that "No News" appears and that OK leads back to Login.